The PalPlusApi code is full of casts that do nothing. Examples are `((IParameterContainer)x).Name`, `((ParameterXmlSerializer)serializer).ReadXml` and `(IConnectionContext)this`, where the static type already provides the member. They clutter reading and hide the real type relationships. Remove them without changing behaviour.

In this file, the copy constructor reads the name through `((IParameterContainer)other).Name`. The XML reading loop calls `((ParameterXmlSerializer)serializer).ReadXml(reader)` before adding to `_parameters`. Both casts are probably redundant. `Name` appears to be reachable directly on the static type of `other`, since the object-data cache's `stored.Name` already reads it without a cast. `serializer` is probably already typed so that `ReadXml` resolves without the downcast. I still need to confirm that for the local's declaration. I also need to confirm that no explicit interface implementation or hiding `new` member makes the cast select a different `Name` or `ReadXml`. If one did, dropping the cast would change which member gets called.

The same pattern shows up across the Remote, Offline and connection code. It covers `IActivityDataService`/`ICapabilityDataService` calls, `IXmlSerializable.WriteXml`, `(IMachineObjectData)currentController`, `(RenameMode)Call(...)` and `(IConnectionContext)this`, so I'll clean those up together. Behaviour should stay the same. The existing serialization round-trip and copy tests are what should hold that in place, together with a clean compile with no new ambiguity errors.